When a deferred action queues another deferred action while the queue is being run outside any script, the new action runs at once, in the middle of the one that queued it. Nested work then runs out of order and the recursion can grow deep. Actions queued during a drain should instead run later in that same drain, in order.

Defer's doc says that outside any script the queue runs at once, so Defer probably calls RunDeferred directly. RunDeferred only checks _holdDeferred and then dequeues and invokes actions in a loop. If one of those actions calls Defer, a second RunDeferred starts inside the first and empties the queue from there. The nested action and anything behind it run before the outer action has finished. Each nested drain also gets its own guard counter, so the bound of 10000 no longer limits the total work and a chain of self-enqueueing steps can recurse instead of being cut off.

I'll add a _drainingDeferred field on GameWorld. A RunDeferred call that finds a drain already running returns at once, and the outer loop's TryDequeue picks up the new action. I'll set and clear the flag in try/finally. That way an action that throws doesn't leave the queue stuck. The actions after it stay queued for the next drain. Breaking on the guard also clears the flag. Defer's doc comment needs to say the action may run in the drain already under way.

Tests should cover three things. An action that defers a second one, with recorded order, should show the second running after the first returns. A throwing action should be followed by a later Defer that still drains. A self-re-enqueueing step should stop at the guard.